When a single item is started with its row button and then fails, either at download (for example a 404) or at conversion, the main Start button does not come back. The user cannot start the other waiting rows. After a failure, the item should show its error and Start should be shown again.

In both failure paths, the conversion error branch and the download error branch, the code records the error, calls ApplyErrorStatus and sets the state to Failed. It never calls AddCompletedItem, which the success path probably uses to count finished items. Because of that, the bookkeeping that decides when the run is over never counts the failed item. The UI stays in its "running" state: ActionButton stays hidden and presetComboBox stays disabled. Calling AddCompletedItem right after the state becomes Failed puts failures through the same accounting as successes. That seems better than special-casing failures in the UI.

There is an edge case with the automatic retry pass (AutoRedownloadFailedVideos). It is probably queued from the full-complete handler. Those new tasks find the worker still alive, so the worker has to run them itself once the handler returns. Tests should check three things. A single failed conversion leaves Start enabled and able to start the other row. A single 404 leaves ActionButton visible. Auto-retried failures end with Start shown too.